The test helper that walks the local player to a point picks whichever axis is farther and walks along that first, so the route changes with the target. Tests need a predictable route that runs along x first, then z, still stopping within 0.1 of the target.

Today WalkTo loops up to 100 times. Each pass measures the remaining offset and stops once it is under 0.1 in the xz plane. Otherwise it issues one move command along the axis with the larger remaining distance, for a time clamped between 1/60 and 0.5 seconds. So a target that is mostly along z gets its z leg first. The spawn points stand in a row along x, so that order is probably why a path can brush past another spawn spot, and it is at least not predictable. I make the choice fixed instead: keep moving along x while |d.x| exceeds 0.07, then finish along z.

I pick 0.07 and not 0.1 because after the x leg, the leftover x error must leave room for some z error within the overall 0.1 radius. If x lands under 0.07 and z is closed to the same, the total stays below 0.1. One edge case is a short step overshooting x back and forth. The 1/60 floor on t and the 100-pass cap bound that, but it is worth watching.

This pairs with move and wait now pacing to the wall clock while another copy plays along, so walks stay in step across copies. A test should check that WalkTo ends within 0.1 of the target, and that z barely changes until x is settled.